When a frame member is used as a cutting body in a connection cut, only its outer solid is taken. A hollow member, such as a pipe or tube, then cuts as if it were solid, and its cap plates are ignored. Cuts made by hollow members should take account of their hollow interior and end caps, so that the resulting geometry is correct.

Right now the model's only contribution to a cut is GetOuterSolid. The two connection cuts build their solid arrays from that single solid. For a FrameModel, the outer solid comes from the section regions swept along DirectionX. Nothing represents a region's holes, and nothing represents the PartPlate caps attached through StructureElementDetails. I want two virtual members on the base model, GetInnerSolid and GetCapSolid. Both default to an empty Solid, so that non-frame models and solid sections add nothing. FrameModel overrides them.

Rather than write a second sweep, I extend CreateSectionSolid with an optional holes flag. When the flag is set, it extrudes each region's calculateHolePoints paths in place of the outer path, using the same centring and direction. That keeps the inner solid aligned with the outer one. It sweeps from the start graphic point over the start-to-end distance. If the section data is null, it falls back to the empty base solid. The caps combine the outer solids of the detail parts where IsCap is true, and pass a null solid for a null model. Both cuts then append the inner and cap solids. Tests should cover a pipe, where the inner solid appears, a solid section, where it is empty, and a capped tube.